Downloading map tiles leaves stray files in the tile cache. Each download is written under a separate uniquely named ".part" file and renamed afterwards, so an interrupted download leaves an orphan that nothing cleans up. Downloaded tiles should go directly to the tile's own image file, with no leftovers.

Today, when `_Tile.ImageFile` does not exist, the request builds `partFile` from the image path, a GUID and ".part", and opens the `FileStream` on that. In the cleanup after the download, it closes the stream and calls `File.Move` onto the image path. If that fails, it calls `File.Delete` on the part file. That handles a failed rename, but it does not cover the process dying or the request being cut off before cleanup runs. Each attempt also gets a fresh GUID name, so orphans pile up in the cache folder and are never reused or swept. The move also fails whenever the image already exists at that point, and the catch then deletes the part file.

I am dropping the `partFile` variable and the move/delete pair. The stream opens on `_Tile.ImageFile` with `FileMode.Create`, and cleanup only closes it. Removing the temporary name brings back the old exposure: another window sharing the cache could open a partly written image. That still needs a look on its own and should not be treated as settled. A test should check that a completed download leaves the image at `_Tile.ImageFile` and that no ".part" file is left in the directory.